The DEVICES enumeration in the ZBUS namespace ends at PH_E_ROUTER. It has no codes for the Modbus adapter, FEM system, tunnel, smoke extraction, backlight, C2000-2, Hochiki modules, Modbus FC/KAU, the Uran PDP8 panel, pump station 10 and SHLZ. There is also no "any type" value for tree searches. Configuration and device tree code cannot represent these devices until it does.

Right now the enum stops at PH_E_ROUTER = 15, with PHE_E_PANEL = 9 just before it. So any device outside that set has no code to map to, and a tree lookup cannot ask for "whatever type is here". I am adding explicit values from 275 to 288 rather than continuing from 16. The large gap probably keeps them apart from the existing ZBUS type range, and it keeps the numbers stable if they end up stored in configuration files. P_UNDEFINED = 280 gets a doc comment: it is a search wildcard that matches any device, not a real device type.

I also need to add a trailing comma after PH_E_ROUTER. Other code will need a look next. Type-string conversion such as ZBUSBase.GetCodeByTypeStringP, device creation, and any switch over DEVICES probably need cases for the new members, and P_UNDEFINED should never be written out as a device's type. A test should pin each numeric value and check the round trip between type string and code.